The addon registration methods all make callers pass a flap positions array, even for aircraft whose flap detents nobody knows. Callers end up passing an empty array or null just to satisfy the signature, and passing null triggers nullable warnings. The flap helper also returns null for "no flap data" while its signature claims it never does. Flap data should be optional when registering an addon: callers that have none should be able to leave it out. Explicit detents must still be kept, and the missing-flaps report must keep working as it does today.

Every addon registration method in this service takes a non-nullable `string[] flapPositions` as its last parameter. This holds for the single-file variants that take `aircraftType`, `aircraftNames` and `aircraftFile`, the ones that normalise MSFS paths, and the ones that loop over `aircraftFiles` with a `description` and `reportedType`. Each one feeds the value through `GetFlapPositions`. According to its comment, that helper turns an empty array into null so the missing-flaps report treats "explicitly none" the same as "no detents", and uses anything else as given. So null is already the value that means "unknown", but both the parameters and the helper's return type say `string[]`. The types contradict what the code actually does, and callers have no honest way to say "I don't know".

I plan to make every `flapPositions` parameter `string[]?` with a default of `null`, and to make `GetFlapPositions` take and return `string[]?`. The parameter is already last in each method, so adding a default is legal and breaks no positional callers. The alternative would be an overload without flaps for each of the eight methods. That doubles the surface area for no gain, because the nullable default says the same thing with one signature. I'll also drop the usings this file no longer needs (the interface, sim, store, items and MSFS namespaces) while I'm here.

The main edge case is how `GetFlapPositions` handles a null argument. Its body must not call `Length` or LINQ on the array without a null check. Part of its doc comment also describes other cases, so I need to reread the whole method and confirm that null lands where the comment says it should. A null and an empty array should both end up as null on the `Addon`, unless the helper deliberately does something else for null based on `aircraftType`. I'll check this before relying on it. I should also look at any code that reads the addon's flap positions and make sure it already tolerates null, which it probably does since empty arrays already become null. Call sites elsewhere that pass empty arrays or null can probably be simplified, but that is optional.

Tests should cover four cases for a registration method. Omitting the argument stores null flaps. Passing an empty array also stores null. Passing explicit detents stores them unchanged. The multi-file variants apply the same result to every file in `aircraftFiles`.